The loaders that translate the obsolete UUT_Device_Type field into the current VIF fields (product type, connector type, USB PD support and PD port type) compare against bare numeric literals such as 5, 6 and 2. Those numbers are hard to read, the comments have to explain them, and they are easy to get wrong if the value tables ever change. Please make these mappings refer to the existing named values for obsolete and current field values. Behaviour should stay exactly as it is now.

Right now the product-type loader returns early when the obsolete device type is above 6L. Otherwise it calls SetVifProductType with 1 for device type 5L and 0 for anything else. The connector-type loader forces 2L unless the device type is -1L or 5L. The USB PD loader clears PD for 6L. The port-type loader copies the value unless it is -1L, 5L or 6L. None of these literals says what it means, so a reader has to trust the comments.

My plan is to swap each literal for a named constant. Obsolete values go under ObsoleteValue: UutCable for 5 and UutTypeCOnly for 6. Current values go under Value: Cable and PortProduct for the product type, and TypeC for the connector. This matches the "Value" naming the project probably already uses elsewhere. I still need to check that those members exist and hold exactly 5, 6, 1, 0 and 2. They also need types that compare cleanly with NumericValue (a long) and that SetVifProductType accepts. If they are an enum rather than long constants, the comparisons would not compile.

I'm leaving the -1L "not set" sentinel and the 0L assigned for "no PD" as they are, since no named value is in scope for them here. The edge cases stay the same: values above 6 are ignored by the product-type loader, and -1 means the field is unset. A test should load files with each obsolete device type from -1 through 7 and check that product type, connector type, PD support and port type come out identical to before.